In the building damage action limit profile dialog, ticking one of a category's limit checkboxes (settlement, distortion, horizontal or total displacement) and pressing OK sometimes does not save the limit as active. This happens where the grid stores a toggled box's own True/False value, which is the case under Mono. A limit the user deliberately switched on is then silently dropped, and readings past it are never flagged. A ticked box should always save as active, however the grid stores its value, and this should be covered by a test.

When OK is pressed, the form walks the DGV_BASICS rows and reads each checkbox column (5, 8, 11 and 14) with a test of the form `D(col, i).Value = 1`. The comment there assumes two cases: loaded cells hold the integer 1 or 0, and toggled cells hold the column's "1"/"0" strings. Both compare equal to 1. Under Mono the grid keeps the checkbox's own value, so a toggled cell can hold the Boolean True. In VB, True is -1 numerically, so `True = 1` is false, and the limit is saved as inactive even though the box is ticked.

I could add a third branch for Boolean values, but CBool already handles all three forms. It reads an integer 1 or 0, the strings "1" and "0", and True/False. So I am replacing each of the four comparisons with CBool and rewriting the comment to explain why. One thing to watch is an empty or DBNull cell: CBool would throw there. Whether any row can reach OK with an unset box probably depends on how the grid is filled, and that needs a look.

The test should reproduce the real flow. It loads the standard alert set at 20 mm settlement and opens the dialog on it. It clicks the horizontal-limit box in the third category through the cell's OnContentClick, types 5 and 1000 into the next two cells, and presses OK. It then asserts that the horizontal limit is active with ValMin 5. It also checks ReturnAlertMaxLevelTopo: a reading 7.2 mm aside should reach level 3, while 3.0 mm aside should stay at level 1.